The tab advanced-properties override of Todas_Las_Propiedades_Posibles_XDefecto spells its parameter and return types with explicit namespace prefixes. The return type points at _UtilDll, while the body and sibling classes use the plain names. The signature should name the same types as the rest of the code so the override keeps matching its base.

Right now the signature of Todas_Las_Propiedades_Posibles_XDefecto in cPropiedadesAvanzadas_Para_Tab takes _Comunes.cComunArea and returns _UtilDll.cListaDePropiedades. The body, though, builds its result with a plain New cListaDePropiedades. A sibling property elsewhere was declared with a _Comunes.cListaDePropiedades prefix, so the return-type qualifier here probably names a different, or at least differently resolved, type than the one the body creates and the base declares. The robust fix is to drop both qualifiers and let the file's imports resolve cComunArea and cListaDePropiedades, the same way the body already does. I prefer that to swapping _UtilDll for _Comunes, because that would hard-code a namespace again. The same cleanup is needed in cPropiedadesAvanzadas_Para_Formulario and the other classes that still carry _Comunes prefixes.

One edge case needs a look: if two imported namespaces both define one of these names, the unqualified form becomes ambiguous. A clean build should confirm that the override still binds to its base and that the returned property list, starting with the Id and Título entries, is unchanged.